The client has no single place to learn which icon belongs to each kind of server object, and no way to list every kind the model has. Screens that show objects or build per-kind collections currently have to guess or hard-code this. Each object kind should carry its icon, and the full set of kinds with model types should be listable, so icons and per-kind collections stay consistent.

Right now CsObjectInfo is built from a CSObjectTypes value. It looks up the model type in the lazily read TypesByKind dictionary, records the name, and can map a type back to its kind through GetObjectType. Nothing ties a kind to an ImageType, and the only route to every kind is the private dictionary. Callers such as a new helper that builds an empty EntitySet with one map per kind, or one that picks an icon for an object, need both. I'll add an ImageType property filled in the constructor, plus a static All that wraps each key of TypesByKind in a new info. All should materialise with ToList so callers don't re-run the projection on every enumeration.

For the icon I'd rather not keep a hand-written table of every kind, because it would drift whenever a kind is added. Most kinds have an ImageType of the same name, so Enum.TryParse on the kind's name handles them. The exceptions get a small switch: DeviceChannel, EventActionRule, EventSchedule and ServerStorage each map to a related name. None maps to None, and anything still unmatched falls back to Resource rather than throwing. One wrinkle: TryParse would also accept a numeric string, but ToString of a named member never produces one. A test should pin each switch case, check that a same-named kind maps straight through, check that an unmatched kind gets Resource, and check that All has exactly one entry per dictionary key.